Calling Remove_SiteMapResolve on the XmlSiteMapProvider wrapper does nothing. A handler attached through Add_SiteMapResolve keeps firing after the caller asks to detach it, so COM clients cannot unsubscribe. The remove method has to detach exactly the handler that the matching add attached, for the same provider and the same client delegate. The same add/remove pairing should work in the other wrapper classes that have the same pattern, so clients get consistent event lifetimes.

Today Add_SiteMapResolve casts _XmlSiteMapProvider to System.Web.SiteMapProvider and attaches a new SiteMapResolveEventHandler lambda. That lambda converts the framework args to the wrapper's SiteMapResolveEventArgs and casts the returned node back to System.Web.SiteMapNode. Remove_SiteMapResolve builds a second, separate lambda and passes it to -=. Each lambda captures Event, so each call produces a distinct delegate instance that does not compare equal to the one attached. The -= finds nothing to remove, and the original handler stays subscribed. Holding onto the lambda inside the wrapper is not enough, because one wrapper can add several different client handlers.

The other wrappers are moving to the shared ClrEventCallbacks.Instance registry. I will route the add through KeepHandler and the remove through TakeHandler, keyed by the event name "SiteMapResolve", the provider instance and the client's Event delegate. On remove, TakeHandler should give back the framework delegate that KeepHandler stored, so -= detaches the right one. The lambda passed on remove is probably only a fallback, and I should confirm what TakeHandler returns when nothing was registered. The null guard on Event stays as it is. I need to look at how the registry compares client delegates coming over COM, and how it handles the same handler added twice.

A test should add a handler, remove it, and check that resolving a node no longer invokes it. It should also add two different handlers, remove one, and check that the other still fires.